The remote access type tooltip converter refers to RemoteAccessTypeDto members by names (Unknown, FullVpn) that probably no longer match the enum, so it does not line up with the rest of the code. Each access type should again get its tooltip: none shows nothing, stores-only and full VPN show their texts.

The converter casts the value to RemoteAccessTypeDto and switches on it. It returns an empty string for Unknown, the store-only tooltip for StoresOnly, and the full-VPN tooltip for FullVpn, with empty as the default. The related code is being moved to None and FullVPN: the display-text converter, the account view model's VPN check, and the updater dialog's secure-access check. So Unknown and FullVpn are probably not the enum's member names any more, and this switch has to use the same ones. I could add alias members to the enum instead. But the project is dropping alias names elsewhere, such as the extra OperationMode names, so I would rather use the canonical names directly.

Behaviour stays as it was. None still gives an empty tooltip, which the display converter's comment says is intended, since that converter shows the "none" text instead. Any unlisted value still falls to the default and returns empty. The case bodies and resource keys do not change. A test should convert None, StoresOnly and FullVPN and check that they give empty, RemoteAccessTypeTooltip_StoreOnly and RemoteAccessTypeTooltip_FullVPN. It should also check that an out-of-range value returns empty.